The four octet boxes of the IP address entry (textBox_A to textBox_D) accept digits and react to text changes, but they ignore key navigation. Moving between octets or acting on the address means reaching for the mouse or relying on plain tab order. The boxes should respond to key presses as one address field, with each octet handling its own keys, so that typing or correcting an address by keyboard alone is quick and natural.

Today each octet box subscribes only to KeyPress, which goes to the shared textBox_Number_KeyPress digit filter, and to TextChanged, which goes to the shared textBox_IP_TextChanged. KeyPress sees characters only, so non-character keys never reach any handler. Arrow keys, Delete and similar keys therefore get no IP-specific behaviour. To catch them I need KeyDown. I am giving each box its own handler (textBox_A_KeyDown, textBox_B_KeyDown, textBox_C_KeyDown, textBox_D_KeyDown) and not one shared handler like the other two events use. The reason is that the right action depends on position: the first box has no previous octet and the last has no next one. Separate handlers keep those edge cases explicit and avoid working out the box from sender.

The wiring lives in the designer section next to the existing KeyPress and TextChanged subscriptions. The four handler methods have to exist in the form's code file, or the form will not compile, so writing them is the other half of this work. I also need to check that KeyDown does not fight the digit filter or the TextChanged logic. Any key a handler fully consumes should be marked handled so it is not applied twice. Tests should check that navigation stops cleanly at the boundaries of textBox_A and textBox_D, that middle octets move both ways, and that typing digits still works unchanged.